When a ceiling lamp is selected in the 3D view and copied, the copy does not follow the pointer across the ceiling. The user cannot move it to where they want it before placing it. A copy of a roof-mounted item should track the pointer on the ceiling until the user clicks, then stay there at ceiling height, just as floor items do.

In CopyFollowMouse.Start, the layer code comes from the source object's TuoDongFloor type. A ceiling lamp carries TuoDongRoof instead. For it the layer becomes null, no case in InitLayer matches, and layerMask stays 0, so the raycast hits nothing and the copy never moves. I could add a lookup for each drag component, but ModelSelect already holds the type from whichever drag component the object has: floor, roof, wall face or cabinet. Reading the layer from ModelSelect covers every mount kind in one place. If ModelSelect is missing, layer is still null, as it is today.

I am extending the existing roof-lamp test. It selects the lamp, switches to 3D, waits for the camera animation to end, then presses Copy. It moves the mouse to a free ceiling spot more than 1 unit away from the original, clicks to put the copy down, and asserts that the copy sits within 0.05 of that spot at WallHeight - 0.01. At the end it switches back to 2D so later steps start from the same view.